The browse tests never check the date-range presets the way a user reaches them, which is by right-clicking the start or end date box. Under Mono a text box shows its own edit menu on that right-click instead of the app's presets. We want a test that proves, with a real mouse, that picking a preset from either box sets the range and recounts the selected files.

Today most UI tests drive controls through ClickOn, which raises OnClick directly and never goes through real input. A right-click on a date box is different: what appears depends on the window system. Under Mono a TextBox opens its own edit menu unless its ContextMenu is set, so mnuDRangeContext would never be reached. In photoManager's startup I'll set txStartDate.ContextMenu and txEndDate.ContextMenu to Nothing. I'll also bring picMenu to the front, because the drag bar's window covers the menu icon there. The test then uses the new xdotool-based XClick: button 3 on each box, then a left click at the centre of mnuThisMonth's Bounds inside the context menu.

Before the right-clicks, the test checks the state after filtering by date with "Sub" checked: a count of 2. For each box it asserts the menu is Visible, naming the box in the failure message. Afterwards the start date should read Now.AddMonths(-1).ToShortDateString, and the count should drop to 0, which pins down that choosing a preset triggers a recount.